The mana/special block item ID 2999 is hard-coded as a bare literal in the reward chest UI and in several other places, and the normal block ID appears as both 2000 and Identifiers.ItemId_Begin. These should refer to one shared, named definition, so the IDs stay consistent and are easy to find or change.

RewardChestComponent reads the player's chest progress with user.GetItemCount(2999) in two places. One is the click handler, which repeats the lock test. The other is PopulateUI. Both compare that count against SpecialBrickChestProgression. The same magic number shows up in BrickWarsUser.SpecialBlocksBalance, in the tutorial's RewardChestAvailableCondition, and in VsMatch and VsResultsManager. The normal block is spelled 2000 in one place and Identifiers.ItemId_Begin in another. If any of these drifts, the chest could unlock on a different count than the tutorial or the results screen uses, and nothing would flag it.

I'll point every use at named constants in Constants, one for mana blocks and one for normal blocks. That seemed better than reusing Identifiers.ItemId_Begin, which names a range start, not the normal-block item. The new constants have to keep the same values, so behaviour doesn't change. Before I swap ItemId_Begin out, I still need to check that it equals 2000. A light test should check that each constant equals its old literal, and that PopulateUI and the click lock test still agree at the threshold boundary.